The border-tint code in UiSkin copies AccentAlpha into a local before binding the theme colour. That copy adds nothing and makes the intent harder to read. This sits alongside other small cleanups. The window border must still follow theme changes with the same fixed alpha.

Right now the method snapshots AccentAlpha into a local named alpha. It then passes ThemeBinder.Bind a lambda that reads Neon again on every theme change and rebuilds the colour with that captured alpha. The comment describes this as a fixed 0.65 alpha next to a live neon colour. If AccentAlpha is a constant or a value that never changes, which the code treats it as, the snapshot does nothing. Using AccentAlpha directly inside the lambda gives the same colour, and the comment can shrink to one line. I still need to check the declaration under the "Альфа неоновой обводки окна" summary. If it is a settable property, reading it inside the lambda would let later changes show up, and that would change behaviour.

I am not changing how the neon channels are read, so rgb still follows the theme. This matches the nearby cleanups that drop redundant casts and temporary locals. A test should switch themes and check that the border image gets the new neon rgb with alpha 0.65 each time.